The Japan export cannot run. Main_get_JP_up calls a set of per-API fetchers for each batch: catalog item by ASIN, ASIN lookup by JAN or SKU, competitive pricing, lowest offers, fee estimate, and the seller's own prices. Every one of these throws NotImplementedException("Japan export"). The export needs each fetcher to fill its batch slots with real SP-API data and record a per-slot status, so that Japanese listings can be exported.

In this file, each Japan fetcher (GetMatchingProductForId_JP_up, the _sku_jan variant, GetCompetitivePricingForASIN_JP_up, GetLowestOfferListingsForASIN_JP_up, GetLowestPricedOffersForASIN_JP_up, GetMyFeesEstimate_JP_up, GetMyPriceForASIN_JP_up, GetMyPriceForSKU_JP_up) is a stub that throws. That makes the whole Main_get_JP_up path fail. I will put the real versions in a new partial file of CompetitivePricingService and delete the stubs here. Keeping them would be a duplicate definition. The overseas export section that follows stays untouched. Splitting the Japan code into its own file keeps this file from growing further. The fetchers can share a slot-iteration helper, ForEachSlot, so that each one fills slots jp_currentCnt - int_number through jp_currentCnt and writes a per-slot status into its own array for amw.

The edge cases sit in the JAN/SKU path. A JAN with no catalog items gets the error status, and the code itself goes into asinList so that the later fetchers still report it. A SKU resolves through getPricing. A test should check the slot bounds, meaning the ID at index slot - 1. It should also check that each slot's status ends up as either the success text or the error text, and that a JAN not found still produces a row. The signatures must stay exactly the same, because Main_get_JP_up probably calls them by these names.